The UG controllers still derive from the old BradadorApiController, take BradadorContext through their constructors and use the BradadorAuthorization attribute. The shared base controller, request context and authorization attribute now go by the Finx names, so these controllers need to follow or the project will not build against the shared layer. The ExternalWebServicesController should move over the same way as its sibling controllers and services, with identical routes, filters and permission levels. Admin-only endpoints must still require the same EnumAuthorization value, so that nobody gains or loses access through the rename.

Right now ExternalWebServicesController inherits from BradadorApiController. It keeps a readonly BradadorContext field called bradadorContext, takes that context in its constructor and passes it to base(bradadorContext). The AddWebService, UpdateWebService, DeleteWebServices and DeleteWebServicesByTeamspace actions each carry [BradadorAuthorization(EnumAuthorization.BradadorAdmin)], along with ValidateAccountAndUser and, on two of them, ValidateModel. The base controller, context and authorization attribute now go by the Finx names, so these references need to follow.

This is a type rename and nothing more. I will switch the base class to FinxApiController, the field and constructor parameter to FinxContext, and the attribute to FinxAuthorization. The argument stays EnumAuthorization.BradadorAdmin, because the enum is not being renamed here. Changing the permission value would alter who can reach these endpoints, and that is outside this task. I am also leaving the field name bradadorContext alone. DepartmentController, InfraController, HostDetailsController, MasterDataController and RoiService all keep that identifier. Renaming it in one place would make this file differ from the rest, and it is only a private field name. A type alias or a thin subclass named BradadorApiController would keep the old names alive, but that leaves two names for the same thing, so I'd rather move every reference.

The same edit has to land in every consumer: the other controllers listed above, RoiService, and probably more services and controllers that take the context. The remaining places also need a look, especially the dependency-injection registration, to confirm it resolves FinxContext. If anything still asks for BradadorContext, it will either fail to compile or fail at runtime when it tries to resolve the type. Routes, the RoutePrefix "api/v1/ug" and the method bodies do not change.

For tests, the controller should construct with a FinxContext and the base constructor should receive it. Each of the four actions should still be gated by FinxAuthorization at the BradadorAdmin level. A reflection check on the attributes is the simplest way to confirm the permission value survived the rename. A request without admin rights should be rejected exactly as it was before.